Many of the hand-written marshaller classes in the Windows Runtime projection, such as those for the VoiceCommands, UserDataTasks, ApplicationModel package types, Calls.Provider and Perception, return from `ConvertToManaged(void* value)` through a double cast: first to `object`, then to the target runtime class. The intermediate cast adds nothing, makes these long lines harder to read, and sets an odd pattern for new marshallers to copy. The return expressions should cast straight to the target type, with the same behavior, consistently across every affected marshaller.

Each of these `ConvertToManaged` methods takes a raw `void*` and hands it to `WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>`, where the type argument is the matching ComWrappers callback, for example `VoiceCommandComWrappersCallback` or `VoiceCommandResponseComWrappersCallback`. The result is then cast to `(object)` and cast again to the concrete projected class, such as `VoiceCommand`, `VoiceCommandContentTile` or `VoiceCommandUserMessage`. The pattern repeats in every marshaller in this file and in several sibling files.

A cast through `object` is only needed when the compiler rejects a direct conversion, for instance when the source is an unconstrained generic or a type with no reference conversion to the target. As far as I can tell, the generic marshaller method returns a plain object reference, which probably means `object`. If so, the explicit cast to the runtime class is already a legal downcast and the `(object)` step is redundant noise. I still want to confirm the declared return type before I commit to this. If it turns out to be a sealed, unrelated class, the direct cast would not compile and the intermediate cast would be load-bearing.

The fix I'm going with is the minimal one: drop the `(object)` and keep the explicit cast to the target type. I considered a few alternatives. I could switch to an `as` cast, but that would turn a type mismatch into a silent null instead of an `InvalidCastException`. That changes behavior, and I don't want that here. I could make the generic method return the target type via a second type parameter, but that reaches into the shared marshaller API for a purely cosmetic gain and would ripple into every caller. Leaving the lines alone keeps a pattern that future marshallers will keep copying. Removing the redundant cast keeps the runtime semantics identical, because the emitted IL is just the `castclass` to the target type either way.

I checked the edge cases mentally. A null pointer or a null result from the marshaller still passes through the cast as null, exactly as before. An object of the wrong runtime type still throws `InvalidCastException` at the same point. Nothing about reference tracking, the callback selection, or the attributes next to these marshallers changes. Some of those attributes reference `WindowsRuntimeComWrappersMarshallerAttribute` unqualified and others use the full `global::` path. I leave that inconsistency alone so this stays a focused edit.

The same edit has to land everywhere the pattern appears, not just in the VoiceCommands marshallers. That covers `UserDataTask` and `UserDataTaskBatch`, and in ApplicationModel the `Package`, `PackageCatalog`, `PackageContentGroup`, `PackageContentGroupStagingEventArgs`, `PackageCatalogAddOptionalPackageResult`, `LeavingBackgroundEventArgs` and `LimitedAccessFeatureRequestResult` marshallers. It also covers `PhoneCallOrigin` and `PerceptionTimestamp`. I'll search the project for the `)(object)global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged<` sequence so I don't miss any. If a code generator emits the same shape for other types, its template probably needs the same adjustment, and that still needs a look.

There is no new behavior to test. The meaningful check is that the projection still compiles with every direct cast, which validates the assumption about the return type. Existing marshalling tests that round-trip these runtime classes should keep passing unchanged. If any test covers a null native pointer, or a mismatched runtime type producing an `InvalidCastException`, it should pin down that both outcomes are unaffected.